In the game settings dialog, clicking the close X in the top-right corner of the title bar does not close the dialog. Pressing there starts a window drag instead. A press and release on the X should close the dialog, and the rest of the bar should still drag the window.

Right now the title bar's MouseDown handler calls DragWindow(f) for every press anywhere on the 520×66 bar. That includes the corner where the close X sits. DragWindow probably hands the mouse over to a system move loop, so the bar never sees the matching release. Whatever closes the dialog on the X then never runs. The fix is to skip the drag when the press lands in the X's area, which is X ≥ 480 and Y ≤ 48. Presses elsewhere on the bar still drag. I'm guarding the drag rather than moving the close logic onto MouseDown. That keeps a normal press-and-release click and leaves the existing close handling alone, though I should confirm how that handler tests its hit area.

The region edges are inclusive, so a press at exactly x=480 or y=48 counts as the X. The test should open the settings dialog and invoke OnMouseDown and then OnMouseUp on the bar at (498, 32). Then it should wait for the form to go away, which proves the release reaches the close logic.